Volume role checks across the snapshot, copy and ghost volume code pass bare numbers such as 5, 6 and 7 to hasRole, addRole, clearRole, setVolumeRole and hasVolumeRole. Nobody reading isRepositoryVolume or isBasicVolume can tell which role is being tested without looking up the numbering elsewhere, and a wrong digit would compile silently. The role checks should use the role names (snapshot base, snapshot repository, ghost, mapped, copy source and target, metadata) so the intent is readable, with every decision about roles behaving exactly as it does now.

Today this volume class decides several things from raw role numbers. isBaseVolume returns hasRole(5). isRepositoryVolume needs role 6 without role 7. isBasicVolume needs the basic roles and no role 7. The equality check compares snapshot counts only when both volumes carry role 5, and it treats a null snapshot array as zero. The two setters add or clear role 5 and role 6 on a boolean. The code works, but at these call sites the meaning lives only in comments like "role 7 excludes a volume from being basic", and those comments are the only guide there to what 7 means.

The cause is simply that the call sites pass literal numbers instead of the named constants on VolumeRole. The same 7 appears in the ghost volume constructor, in the mapping resolution, in the controller lookup that returns "Not Available", and in the world wide name and display name checks in the copy code. The named constants on VolumeRole cover all of them: VOLROLE_SNAP_BASE_VOLUME for 5, VOLROLE_SNAP_REPOSITORY_VOLUME for 6 and VOLROLE_GHOST_VOLUME for 7. The other files also need VOLROLE_MAPPED_VOLUME, VOLROLE_RVM_METADATA_VOLUME, VOLROLE_COPY_SOURCE_VOLUME and VOLROLE_COPY_TARGET_VOLUME for 11, 2, 3 and 4. I am replacing every literal in one pass so no file is left half converted.

I could turn the roles into an enum. But hasRole, addRole, clearRole and setVolumeRole probably take plain integers, and the role is probably stored as a bit or index keyed on that integer. An enum would change those signatures and every caller with them. Constants with the same integer values leave the API and any stored data untouched, and the new names make each call site readable. The comments that still say "role 5" or "role 7" stay correct as long as the values match. I may rename them in a later cleanup.

The one real risk is a constant whose value differs from the literal it replaces. That would quietly change role logic. For example, isRepositoryVolume would stop excluding ghost volumes, or the equality check would start comparing snapshot counts for the wrong volumes. So I need to confirm each constant's value against the number it replaces before relying on it. The null snapshot array handling and the order of the conditions stay as they are, so that edge keeps working. Only the role arguments change.

A test should pin the constant values: snapshot base is 5, repository 6, ghost 7, mapped 11, metadata 2, copy source 3 and copy target 4. It should also check behavior. A ghost volume that also has the repository role is not a repository and not basic. setBaseVolume(true) followed by false leaves isBaseVolume false. Two base volumes with different snapshot counts, one of them holding a null array, compare as unequal.